A fast, long swipe on the Help screen or the level-select screen can skip past a page. A quick flick should move exactly one page from the page the touch started on, however far the finger travels. Otherwise users jump past pages they never saw.

Today both HelpControl and ChooseLevelControl treat a release within 0.3 s after more than 0.5 world units of travel as a flick. That flick calls NextPage or PrePage, which step currentPage by one from whatever value it holds at release. A long drag probably updates currentPage while the finger is still moving, as the pages pass a midpoint. The flick then adds a second step on top of that, so one gesture can move two pages. The fix I want is to remember the page at mouse-down and have NextPage and PrePage start from it. I prefer this to stopping the drag from touching currentPage, because the snap-to-nearest path may still need the live value. The existing bounds checks against the first and last page still clamp the result.

The same bug exists in both controllers, so both get the same treatment, and I update the comments to say that a flick counts from the starting page. For the tests, a quick drag of -250 should land at exactly -3.5, one page interval, and not two. A following quick drag of 100 and then -100 should also end at -3.5, which shows the starting page is reset on every press. The level-select test should still reach -7 after further flicks.